Several names in SWeb are misleading or misspelled. There is a local `iVarible` in `NuevaVentana` that holds a free slot index, a `btOpc_Click` handler that is wired to the refresh button, and an `AbrirFrom` method. Rename them so the code says what it does and is easier to maintain, with no change in behaviour.

In `NuevaVentana`, `iVarible` starts at 0. The loop over `Varglo.frmFormularios` sets it to the index of a null entry, so it ends up as the last empty slot found. That index goes into `f1.Tag`, and `btOcultarVEntanas_Click` uses it to find the form again. The index is also used to store the form in the array. "Varible" tells the reader nothing, so I'm naming it `iHueco`, which matches the existing "busco hueco" comment. The loop logic stays exactly as it is, including the fallback to 0 when no hole is found. Changing that would go beyond a rename.

The same cleanup covers two more names. `btOpc_Click` is really the handler for `btref`, so I'm renaming it to `btref_Click`, and the `Click +=` line in the designer file has to change with it or the build breaks. I'm also fixing the typo `AbrirFrom` to `AbrirForm` at both call sites, in `pnPpal_Click` and `liAbrir_LinkClicked`. These are pure renames, so a test only needs to confirm the project compiles and that refresh and reopen still work.